When one run handles several par2 sets, a set with no archives can be mistaken for one that needs extraction because another set in the list has RAR files. Each set should be judged on its own files. Its par2 files should be deleted properly, and its result text should not repeat.

Today `ExtractionNeeded` takes no argument. It walks every item in `frmMain.ListViewRarFiles`, so RAR files belonging to a broken set listed first make a later set without archives look as if it needs extraction. I'll pass `ParSet` in and iterate only that set's `ListViewGroup`. If no group exists under that key, the set has no archives and I return False. The one caller in the par/rar actions module needs the new argument.

While there, I'll pass `ParSet` to `DeletePar2Files` in both branches. The current code builds a base name by trimming five characters and the folder prefix from `ParFile`, which is fragile. In `frmResults`, a failed row that is reused gets the fourth subitem appended again, so I'll append it only when the row is new. The test should run the broken "show" set and "docs" in one click. It should check that docs ends TotalOK, is extracted, and leaves no files behind. The NOK entry should carry the reason exactly once.